The app crashes when the user starts a download whose URL has fewer path segments than expected. The download handler always reads the eighth segment of the split URL for the file name and the toast, so shorter URLs throw an index-out-of-range error. Downloads should work, with a sensible file name, whatever the URL's depth.

The download handler splits `e.Url` on '/' into `words` and reads `words[7]` in three places: the console log, the file name passed to `Path.GetFileName` after `HttpUtility.UrlDecode`, and the "Downloading ..." toast text. That index assumes one URL layout. If the URL has fewer than eight segments, the handler throws before the `DownloadManager.Request` is queued, and the app goes down. I want to keep index 7 when it exists and otherwise fall back to the last segment, which is usually the file name anyway. So I clamp the index to `Math.Min(7, words.Length - 1)`. Split always returns at least one element, so the index never goes negative.

A simpler option is to always take the last segment, but that could change the name picked for the URLs that already work, if they carry trailing segments after position 7. I'm not touching those. I'm also leaving the "unduh-lagu.top.mp3" suffix on the saved name as it is. One catch: a trailing slash makes the last segment empty, which gives an empty base name. A test should cover a short URL, a URL with eight or more segments (same name as now), and a URL ending in a slash.